The camera script wrappers `_RESET_CAMERA` and `_CAMERA_MINDIST_BYPASS` dispatch to extended functions through bare numbers (37 and 563). That makes them hard to read and easy to break if the extended-function table changes. They should refer to those entries by name.

Right now `_RESET_CAMERA` calls `EXT_FUNC(37, ...)` and `_CAMERA_MINDIST_BYPASS` calls `EXT_FUNC(563, ...)`. The only hint that these are extended-function indices dispatched through `mExtFunc` is a comment. Nothing at the call site ties 37 or 563 to a camera reset or a minimum-distance bypass. If the table gets reordered, or someone mistypes a number, the wrong native runs silently. I'll pass named constants from `ScriptExtFunctionTable` instead, `RESET_CAMERA` and `CAMERA_MINDIST_BYPASS`. The rest of each call, the stack, `num`, `retry` and `obj`, stays exactly as it is.

The numeric values must stay 37 and 563, or dispatch changes. Those constants are probably already defined in `ScriptExtFunctionTable`, but I still need to confirm that and check that they have those values. The comment that cites 37 and 563 will be stale after this, so it's worth rewording. A test should check that both constants equal 37 and 563, so behaviour stays the same.